After the server sends a shutdown notice and the connection then drops or is closed, the game keeps treating itself as "shutting down" even after it reconnects. A new connection should clear that state, so the shutdown message and its behaviour do not carry over into a fresh session.

Right now ShutdownService keeps IsShuttingDown as a plain public field. The only thing that writes it is the SM_SET_SHUTDOWN_STATE listener. Nothing resets it when a connection is torn down and a new one is made. So once the flag is true it stays true across reconnects, and whatever reads it behaves as if shutdown is still in progress. I could reset the field from the connection code, but that code would then need to know about this service. Instead I'll keep the value in ServerShutdownState in Mech.Network, next to the connection logic. The packet handler writes to it, and IsShuttingDown becomes a read-only getter over it. Callers stay the same, though anything that assigned the field directly will no longer compile and needs a look.

The connection side still has to clear ServerShutdownState.IsInShutdown when a new connection starts. That change lives in the networking code. Tests should pin down three things. A shutdown notice sets the flag. A drop or close followed by a reconnect clears it. A SERVER_RESTART close should not leave the game stuck in the shutdown state when it logs in again.